Opening the sales detail view for a day that has an order with no details crashes the screen, because the code reads card, cash and prepaid takings from the first detail without checking that one exists. Such orders should show with their own takings instead of failing.

When the sales detail items are built, each order gets orderTotamt computed from totamt and totAddpc. Its cardPrice, cashPrice and prePaidPrice are then copied from orderDetails[0]. The existing comment already admits this has no count check. An order with no details on the chosen day makes the indexer throw, and a null orderDetails would fail as well. Either way the whole list stops loading.

I'll guard the three assignments with orderDetails?.Count > 0. That covers both the null and the empty case in one condition. When there is no detail, the order keeps whatever takings it already carries rather than being reset to zero, and I'll update the comment to say so. I won't skip the order, because it still has totals and belongs in salesDetailitems. SetShowMemoAction and the Add still run unconditionally. A test should load a day with one order that has zero details and one with null details, and check that no exception is thrown. It should also check that the order appears with its original card, cash and prepaid values, while an order with details still takes them from the first detail.